A killed harpie does not behave like a corpse. It keeps chasing, turning and attacking while it falls. It only comes down properly if its collider is already a trigger. Near the ground it keeps drifting up instead of lying where it lands. The target it followed is also left behind. Separately, re-sighting the player shows the "!" twice. A dead harpie should drop, stay still where it lands, count once and disappear, and "!" should appear once.

Update sets _alreadyDead once the harpie dies, but then carries on into the distance-based movement, facing and attack logic. The corpse therefore keeps steering and attacking while HarpieDie waits on _canDie. I'll return early once _alreadyDead is set, so nothing after it runs for a dead harpie. HarpieDie also needs to make the body fall reliably. Today the test has to flip the CircleCollider2D to a trigger by hand before the harpie comes down. I'll set isTrigger when dying so the corpse drops until it meets the foreground, wherever the player is. I'll also destroy _whereToGo, since the hover target is useless once dead. FixedUpdate raises the harpie 2 units per second whenever foreground is within 3 units, even while dying. That fights the fall and keeps nudging the landed body. Skipping that drift once _canDie is true lets it lie still. I'm inferring that _canDie marks the landing, and I still need to confirm where it is set.

The second "!" comes from a check on _airPatrolScript.enabled. Per the existing comment, patrol is still on whenever the sighting block above runs, so the mark repeats. I'll drop that check. The test should kill a harpie placed high and far away without touching its collider. It should then check that the harpie ends low and that, a moment later, its velocity is zero at the same height. Finally it should check that the harpie is gone and the kill is counted once.